In the contour map window, choosing a different number format for the colour grid axis labels changes nothing on screen at first. The new format (whole numbers, one decimal, two decimals with thousands separators, or scientific notation) only shows after something else redraws the chart. The chart should redraw at once when a format is picked.

Each of the four format handlers sets ValueFormat on ColorGrid1.Chart's Left, Right and Bottom axis labels, to "0", "0.0", "#,##0.00" or "#.0E+0". Then it returns. Setting the label format updates the axis properties but apparently does not make the control repaint. So the labels keep their old look until a resize or another action triggers a draw. The fix is to end each of the four handlers with TChart1.Refresh(), after the axis formats are set. That matches the border-width handlers and the new helper that re-runs the active series setup, which both call TChart1.Refresh() after changing axes.

I am not moving the axis setup into a shared re-init path. These handlers only touch ValueFormat, and a plain refresh is enough. A check should show that each menu choice immediately changes the label text on all three axes, with no resize needed.